Calling AddItem on an AdvObjectOptionItem that has no child collection yet fails with a null reference, because it assumes Items already exists. AddEvent creates its list on demand, and AddItem should do the same so callers can add children to a fresh item without setting Items up first.

Both AddItem overrides, with and without the Enum ElementStr argument, build a new AdvObjectOptionItem and immediately call Items.Add. The doc comment even says they assume Items already exists, unlike AddEvent. So a freshly built item whose Items is still null throws on its first child. The cause is simply the missing lazy creation, and the way AddEvent already behaves suggests the fix: in each overload, before adding, create an AdvObjectOptionItems when Items is null.

I'll put that guard in both overloads instead of pulling it into a shared helper. It is two lines each, and it keeps the style close to AddEvent. The summary comment has to change to say the list is created when missing. When Items already exists, nothing changes: the child is appended and returned as before. A test should call each overload on an item with null Items, then check that Items is non-null, holds exactly that one child, and that the returned object is that child.